When a futures condition order's status changes, the event that tells condition-record lists to refresh is tagged with a form-like value, FormConditionSet, rather than a trade type. The lists should refresh reliably for futures condition orders, tagged as Futures, so users see current condition status.

In both branches that handle a condition order's status, the code builds a SmartOrder from condition.tjSequence with ActionType UpdateStatus. It passes that to OrderHelper.RefreshOrders and then raises GlobalEvents.OnUpdateConditionRecord with TradeType.FormConditionSet. That argument names a form rather than a market. Listeners probably decide by trade type whether to reload, so a futures listener would likely skip it. It is also worth checking whether the enum still defines that member. Other files in the same batch fix names that no longer resolve, such as VelnoVik.FormTradeFutures and the partial BusinessFunction.

These condition orders come from the futures flow, so I pass TradeType.Futures at both raise sites. I leave the refresh call and the order ID alone. I am not adding a new enum member or changing subscriber signatures, because the existing trade type already says what the listeners need. I still need to find every subscriber to OnUpdateConditionRecord and confirm that each one acts on Futures. A test should fire a status update for a condition order and check that the futures condition list reloads for that tjSequence.